In the employee management window, deleting a department that was loaded from the server into the department tree under its root does not work reliably. Selecting a nested department such as 打包组 and pressing delete should ask for confirmation by name, then delete it by id.

The host now seems to treat option text as its own text cell. A checked option dumps its label on a separate "text" line, and in-place editing targets option[edit]>text rather than an edit cell. The department tree in EmployeeManageWindow is filled from setting.Employee.queryDepartment, with entries hung under the root by parent_id. Deleting goes through #btn_em_del_department. That handler probably reads the selected department's name and id from the option. If the name is now only in the child text cell, the confirm text could come out empty or wrong, so I need to check how the name is read and where filled options are placed.

I will not test a department sitting directly under the root. The test fills 仓储部 under root 0 and 打包组 under 8, so the selection sits two levels deep. It reuses the file's Settings calls. It should pin the exact confirm text, 确定删除部门“打包组”？, followed directly by CALL setting.Employee.deleteDepartment [9] with no ERROR. Other tests that dumped option labels or edited cells will need their expectations moved to the text-cell form.